When a XAML Grid is rendered as an UltraGrid, two parts of the layout are not honoured. Rows declared with a fixed pixel height, such as Height='40', keep the grid's default height. Star columns are sized against the whole client width. That ignores the row selectors, so the last column runs past the visible edge, and rounding can make the star columns miss the edge by a pixel or two. Pixel-height rows should get their declared height, and Auto rows should keep the default. Pixel columns should keep their width, and the star columns should end exactly at the right edge of the visible rows area.

At present the rows loop only copies each cell's element into the cell, and a row's declared height is never read. In SetColumnWidths, each star column gets Math.Max(0, ClientSize.Width - pixels) * weight / stars, where pixels is the sum of the pixel columns. This has two flaws. ClientSize.Width includes the strip the row selectors take up before the first cell, so the columns together are wider than the area the cells can use. Also, each star width is rounded down on its own, so the remainders are lost and the last column stops short.

For heights, I set row.Height from _Layout.Rows[row.Index].Height.Value whenever Height.Auto is false, and leave Auto rows alone. For widths, I need the usable width instead of ClientSize. I take the first RowColRegionIntersectionUIElement under DisplayLayout.UIElement. Then I find the first row element whose context is an UltraGridRow and which has children. The gap between that row's left edge and its first child's left edge is the row selector width, and I subtract it from the area's width. I could instead read a row-selector width setting from the layout. Measuring the real elements covers whatever the style or defaults produce, so I prefer it. If no row element exists yet, I assume an offset of zero. The remainder after the pixel columns is clamped at zero.

To stop the rounding loss, I keep a running total of the star weights. Each star column's width is rest * weight / stars, using the running weight, minus what the earlier star columns already took. The star columns therefore add up to exactly rest. The catch is that the 2:1 ratio may be off by a pixel, so the test should allow a small tolerance on it. This needs the Infragistics.Win namespace for UIElement. Since the measurement depends on the UI elements existing, it probably needs a check that SetColumnWidths runs after the grid is laid out.

In the test, I change the pixel row to 40 so the height is easy to tell apart from the default. I keep the check that the first column is 100. The ratio check becomes a ±2 range. I then find the CellUIElement for row 1, cell 2 and assert two things: its right edge equals grid.ClientSize.Width, and its height is 40.